In the fluctuation dialog, entering leavers for a subcategory with no employees (such as an intern below the first age band) fails instead of giving a percentage. Entering more leavers than employees should show a percentage above 100, such as 15 of 12 giving 125, but the percentage field is still capped at 100. Both cases should take the value without failing.

When the absolute fluctuation changes, the handler sets FluctuationPercentage to 100.0 * FluctuationAbsolute / EmployeeCount and casts it to decimal. The comment there says converting to double avoids a divide-by-zero exception, and that is true. But the result is then infinity or NaN, and the cast to decimal throws on those. So a subcategory with zero employees still fails; it just fails one step later. Decimal has no infinity, so a value has to be chosen. I guard on EmployeeCount == 0 and use 0, since with no staff there is no share to report. Catching the exception would only hide the problem. This covers 0 of 0 as well as leavers of 0. The same division needs the same guard and the same 0 in the prognosis percentage and in the requirements grid.

Separately, the constructor already raises the Maximum of the two absolute fields above the NumericUpDown default of 100. The percentage field keeps that default, so 15 leavers out of 12 cannot show 125 there. Setting the value probably throws, too. I raise its Maximum to int.MaxValue alongside the others. A test should check that 15 of 12 gives 125, and that 1 leaver on a subcategory with no employees gives 0.